The resistor balance form silently stops updating the expected voltage window whenever either variance percentage in the first grid row cannot be read as a ratio. The method just returns. The minimum and maximum voltage limits and their label keep whatever values they held before, so the user and any caller see stale limits with no sign that anything went wrong. A bad or missing percentage should fail loudly at the point it is read, not leave an old window in place. While touching this, the upper-variance local should be named to match its lower-limit counterpart.

Right now the recalculation reads the two percentage cells from `this.GridLine.Nodes[ 0 ]`, casts each with `as string`, and runs them through `Ratio.TryParse` with the invariant culture. If either parse fails, the whole method returns early. Nothing after that point runs: the limit strings, `ExpectedMinimumVoltageLimit`, the upper limit and the label text all keep their previous values. The user edited a percentage expecting the window to follow, but it quietly didn't, and callers reading the public limits get numbers that no longer match the grid.

I want that failure to surface. Switching to `Ratio.Parse` with the same culture makes a malformed cell throw right where it is read, instead of being swallowed. I considered keeping `TryParse` and clearing the limits or showing a message on failure. But that invents a fallback state the rest of the form probably doesn't expect. It would also still hide the real cause, which is a cell holding something that isn't a valid formatted ratio. Since the cells are written from formatted strings in the first place, a parse failure points at a genuine bug and should not be routine. A null cell is worth noting: if the cell holds a non-string, `as string` gives null. `Ratio.Parse` will then probably throw an argument exception rather than a format one. I still need to check how the callers of this method react to either exception, in case one runs inside a grid edit event where an unhandled throw behaves badly.

The arithmetic itself doesn't change. The lower limit subtracts the first variance, the upper adds the second, each rounded to three decimals before formatting with four significant digits. The public limits are still parsed back from those strings. I'm renaming `resistanceHumidumVar` to `resistanceHumidumVarData` so it pairs with `resistanceVarianceData`. The two uses, its declaration and the maximum string, are the only places it appears here.

A test should pin two things. With a valid grid, 12 V and 3 % in both cells give 11.64 V and 12.36 V, matching the comments. With an unparsable percentage in either cell, the recalculation throws instead of leaving the earlier limits untouched.